The possible-points ring system breaks in two ways. When the same entity gets a ring a second time, for example when a player spawns twice, adding it throws an exception. The environment visibility check also casts every ring's rays from the player's position instead of from the entity that owns the ring, so points on other entities' rings are enabled or disabled wrongly. A second spawn should simply replace the old ring, and each ring should be checked from its own owner.

Right now the ring-creation method stores the new points list with PossiblePointsDictionary.Add(targetEntity, pointsList). The comment there already admits that this throws if the entity has a ring, as happens on a double spawn. Using the indexer instead makes the new list overwrite the old one. That matches what a respawn means: the old ring is stale and the fresh one should win. I could check ContainsKey and skip, but then the new pointsList would be returned to the caller while the dictionary kept the old one, so the two would drift apart.

The update loop walks every dictionary entry but calls Physics2D.RaycastNonAlloc from playerGO.transform.position, and it skips entries when playerGO is null. Since each point's PointPosition is an offset around its owner, the origin should be item.Key.transform.position. The null guard should then test item.Key, which also covers an owner that was destroyed. A test should spawn the same entity twice without an exception and then check that obstacles near a non-player owner disable the right points.